Private fields across the Lambda code carry an odd "camel" prefix, as in camelInstance, camelDpiX and camelSetting. It does not match how the rest of the codebase marks backing fields, and it makes the singleton and settings code harder to read. These fields should follow the underscore-prefixed naming convention consistently. Behaviour and public members must stay exactly as they are.

In the controls singleton, the static instance and the two readonly DPI fields are named camelInstance, camelDpiX and camelDpiY. The DPI fields default to 96f. The constructor overwrites them from Graphics.FromHwnd(IntPtr.Zero) and swallows any failure. The DpiX and AdjustmentHeight properties read them back, and AdjustmentHeight is the Y DPI divided by 96.0. Nothing is wrong functionally. The problem is only the prefix, which is unclear and inconsistent. I'll rename these to _Instance, _DpiX and _DpiY, keeping the capitalised member name after the underscore. That is the form I'm applying in ConfigManager too, where _Instance, _ConfigFolder, _Setting and _Ban replace their camel counterparts.

All the fields are private, so the rename stays internal. GetInstance, DpiX and AdjustmentHeight keep their names and logic. The readonly fields are still assigned only in their initializers and the constructor, which C# allows. The main risk is a missed reference that breaks the build. Other files probably use the same prefix and still need a sweep. No behaviour changes, so existing tests should pass unchanged. A useful check is that AdjustmentHeight still returns 1.0 at 96 DPI.